In the tutorial, two things misbehave. After a reset that happens before any run, the step-3 "fix" state stays set forever, even after the user presses play. Later, once the delay after the second play press has passed, a drag or rotation after a reset keeps restarting the slide of PannelTutorial3 on every GUI call. The step-3 state should end once a run happens, and the panel slide should happen only once.

In the play-press branch, the code sets timePlayPressed1, sets tutorialPlayed1, and clears isStep3 and tutorialPlayed0. It never touches isStep3Fix. The field comment on durakSec says a reset before any run keeps isStep3Fix set, because object1 is only restored when durakSec is nonzero. Since nothing ever clears the flag, the flag5 branch keeps acting on it after the user has actually played. The fix is to clear isStep3Fix alongside isStep3 when play is pressed, and to reword the comment so it says the flag stays set only until a run clears it. Resetting durakSec instead would change whether object1 gets restored, which is not what's wanted.

For the panel: in the later-phase block, once Time.time − timePlayPressed2 is no longer within 6 s, the flag14 branch calls iTween.MoveTo every OnGUI pass, so the tween keeps restarting. Clearing countPlayPressed right after starting the tween makes it fire once. I still need to check that flag14 actually depends on countPlayPressed and that nothing else reads countPlayPressed afterward expecting it to be nonzero. A test should confirm that isStep3Fix is false after a play following an early reset, and that MoveTo runs only once per reset sequence.